The form factory builds the microphone windows, but it cannot yet build the Options, Dictionary and profile training (Enrollment) windows. So users cannot change formatting options, manage their own words or train their profile from the desktop app. Opening these windows should give working controls tied to the logged-in speaker.

Right now the switch in the form factory covers the microphone selection, calibration and wizard forms. A request for FormIdentifier.Options, Dictionary or Enrollment falls through to the default branch, so these windows never show. The controls behind them need the recognizer, the user manager and the speaker's settings, and the factory already holds these in AmccProperties. For each of the three identifiers I'll build the control, hand it what it needs and wrap it in a FluencyForm with its title. The options control takes its inputs through setRecognizer. The dictionary and profile training controls take SetAmccProperties. Profile training also gets RecordVisible from RecordingButtonIsVisible.

The options control drops its grid object when the settings are null, so a factory opened before login should still build. The tests should pin two things. First, an option picked in the options grid is saved as the stored value, for example "Textual" saved as "textual". Second, dictionary add and remove reach the speaker's words, with names trimmed and blank names ignored.